Code for assignments, duties and reports reads and sets a person's identifier under the name PersonID, but Person only exposes it as ID, so that code doesn't compile against Person. In the same way, callers need to turn all of a person's app sections on or off at once, but SendToApp is read-only.

Person keeps its identifier in ID, which is JsonIgnore. Newtonsoft serializes it through a private object-typed wrapper marked JsonProperty. Other code refers to the identifier as PersonID and assigns to it. So I'll add a PersonID property whose getter returns ID and whose setter writes ID. That keeps one backing value rather than a second field that could drift out of sync. It must be JsonIgnore so stored files don't gain a duplicate key and reading a file doesn't set the ID twice.

SendToApp is currently a getter that returns true when any of SendToAppAuthentication, SendToAppBasicInformation or SendToAppContactInformation is set. I'll add a setter that assigns the value to all three, and leave SendToAppPublicSpeaker alone, as the doc comment already says. One edge case is asymmetric: setting true and then reading gives true, but if only one section is on, reading gives true while setting false clears all three.

Tests should cover that PersonID and ID always agree in both directions, that serialized JSON has no PersonID key, and that the SendToApp setter leaves SendToAppPublicSpeaker unchanged.